The FeaturePromoPopup controller still imports the old SM.AutofacExtensions namespace and subscribes to top-panel events on the "SM.Arena:TopPanel" channel. Other modules are moving to the BRITEVEX prefix, so this controller needs to use the BRITEVEX names too. Otherwise it stops compiling or misses its context updates.

This controller imports its factory types from SM.AutofacExtensions.Factories. In OnStart it subscribes to "TopPanelViewContextUpdated" on "SM.Arena:TopPanel" and routes it to OnTopViewContextUpdated. The sibling modules are switching both the namespaces and the event-bus channel names to the BRITEVEX prefix: PiggyBank, Calendar, MegaBonus, SicBo, and the other FeaturePromoPopup controller. The top panel's updates will then arrive under "BRITEVEX.Arena:TopPanel". If this file keeps the old string, the subscription still compiles but silently never fires. So the string matters more than the using directive.

I am only renaming the prefix. The event name and the IViewContext payload type stay the same. Channel strings are plain literals, so I should probably grep the project for any "SM.Arena" or "SM." channel names left behind. The publisher side also needs to agree. Some imports elsewhere, such as SM.Rewards.Api.Contracts, still keep the SM prefix, so I won't rewrite blindly. A test should check that publishing TopPanelViewContextUpdated on "BRITEVEX.Arena:TopPanel" reaches OnTopViewContextUpdated.